A root scope that has its own aggregate data provider but no parent always resolves fields to NoAggregate. Aggregate lookup should also work for a parentless scope by using that scope's own provider, so top-level contexts report the aggregate functions their provider defines.

Right now the lookup loop starts at Parent and walks up through the ancestors. On each step it takes the nearest ancestor's provider, with this scope's own delegate as a fallback inside the loop. When there is no parent, the loop body never runs. The own _aggregateDataProvider is then never called, adp stays null, and the method returns NoAggregate. The comment even describes this as intended, but it means a root scope ignores the provider it was given.

The smallest fix is to ask the own delegate once after the loop, but only if adp is still null and the delegate exists. That leaves the ancestor-first order unchanged whenever a parent exists. I would rather not move the loop to start at this scope, because that would change precedence for nested scopes. A similar lookup elsewhere, which uses prov, has the same gap and its doc comment says so. Both places need this fix, and both comments need updating.

Tests should cover three cases. A parentless scope with a provider should get that provider's function. A parentless scope without a provider should still get NoAggregate. Nested lookups should keep their current ancestor-first result.